In the deadlock cycle report builder, the local variable that tracks sync primitive state is called `firstSyncPrimitiveState`. It actually holds the primitive from the previous step of the cycle, because it is reassigned on every loop pass. The misleading name makes the code easy to misread, and someone could "fix" it wrongly. It should be named for what it holds. The report output must not change.

Right now the method appends an opening sentence for the first waiting thread. It then stores the current `syncPrimitiveState` in `firstSyncPrimitiveState` and walks the enumerator in thread/primitive pairs. For each pair it prints who owns the earlier primitive, using `OwnershipPhrase(thread)` and `GetAcquisitionStackTrace(thread)` on the stored state. It then prints what that thread waits for, using `WaitPhrase()` on the newly read primitive. At the end of each pass it overwrites the stored variable with the new primitive. So the variable always holds the primitive from the previous link in the chain, not always the first one. A reader who trusts the name might think every ownership line refers to the first primitive. They might also think the reassignment at the bottom of the loop is a bug and drop it, which would break the report for cycles longer than two threads.

I'm only renaming the variable to `previousSyncPrimitiveState` in its declaration, both uses in the format call, and the reassignment. The logic, the format strings and the `thread = null` sentinel handling stay as they are. Nothing outside this method refers to a local, so no other code needs touching. Any code after the loop that might still use the old name still needs a look. Existing tests on the deadlock message text should pass unchanged. A useful test to pin this down is a cycle of three or more threads, checking that each "by … which, in turn, waits" line names the owner of the immediately preceding primitive.